Each test in the H680 protocol test class creates its own temporary reader folder under the system temp path and never removes it. Repeated test runs leave many stale "h680test_" directories behind. Each test's folder should be cleaned up once that test finishes.

The constructor of H680ProtocolTests builds a unique directory from Path.GetTempPath() plus a GUID. It creates the directory and points HIDDLL_DIR at it, so the simulated reader works in isolation for each test. Nothing deletes that folder afterwards, and anything the simulated reader or presentCard writes into it stays on disk. The test framework probably makes a new instance per test and calls Dispose on classes that implement IDisposable. So the natural fix is to implement IDisposable and delete the folder recursively there. I will pass True so any files inside go with it.

I am not resetting HIDDLL_DIR. The next test's constructor overwrites it anyway. A delete could throw if the simulated reader still holds a file open, so it is worth checking that nothing keeps handles past a test. If that happens it should show up as a test failure, not be hidden. A useful check is that the temp path holds no leftover h680test_ folders after the suite runs.